The plug-in test projects each carry their own copy of the test support code: the simulated bus and host, and helpers that click controls and wait for the UI. In this test file a private Pump helper polls until a condition holds, with a fixed ten-second limit. Its siblings in other test files do the same. Clicks also go through silently when the button is disabled, so a test can pass without ever pressing anything. The tests should share one support library, waits should have an explicit timeout, and clicks should fail loudly on a disabled button.

Today the process-variable tests wait with a private Pump(Func<bool>). It computes a deadline ten seconds ahead, runs Application.DoEvents and sleeps 20 ms in a loop, and asserts "timed out" once the deadline passes. The wizard tests in another file use their own Pump in the same way. The shared support code (TestHost, SimulatedBus and friends) sits in the MpcPlugins.Tests namespace and is moving into a common PluginTests namespace that each test project links in. Keeping a private Pump per file duplicates logic that belongs next to Ui. Ui.Click also never checks whether the button can be pressed, and a click on a disabled btnRefresh or btnSend would just do nothing. The assertion after it might then pass on stale data.

So I add using PluginTests and replace each Pump call with Ui.PumpUntil(condition, 10000, failOnTimeout: true). That keeps the same ten-second limit, now stated at the call site, and still fails the test on timeout. I also turn on mustBeEnabled: true for the btnRefresh click. I prefer this to keeping Pump as a thin wrapper, because a wrapper would hide the timeout again and leave two ways to wait. Once no call sites remain, the private Pump here goes away. Private<T> and the Close comparer stay.

Edge cases. The continuous-reading tests also wait for the separate view's text and for checkSeparateView to become disabled, and those must still fail rather than hang if the view never updates. The plain Thread.Sleep followed by Application.DoEvents used to check that no new points arrive stays as it is, since that wait is meant to be a fixed one, not a poll. PumpUntil has to pump messages the way Pump did, or the timer-driven reads never deliver. I still need to confirm that in the shared Ui code.

Other places need the same treatment. The wizard tests switch their clicks and pumps the same way. SimulatedBus gains a default identity key and an IdentificationHost option. The Li24 tests use the shared driver. Each test project must link the shared file. The tests themselves should pin down two things: a disabled button makes Ui.Click fail, and a condition that never becomes true makes PumpUntil fail within its timeout.